On machines whose regional settings use a comma as the decimal separator, converting a Python-like script to C# produces numbers such as 2,5 instead of 2.5, and the generated C# is wrong. Conversion output should not depend on the user's locale.

The conversion method builds a ParserCSVisitor, swaps each tab in the script for a single space, and returns the generated C#. If that fails, the catch returns visitor.errorText plus the tab-replaced pyCode. The visitor probably formats numeric literals with the thread's current culture, so a culture like de-DE writes the decimal as a comma. That breaks the C#: in an argument list, 2,5 reads as two separate arguments. I could hunt down every formatting call in the visitor and pass InvariantCulture, but there may be many of them, and any new one would bring the bug back.

So I switch CurrentThread.CurrentCulture to InvariantCulture for the duration of the conversion instead, and restore the saved culture in a finally block. That way the caller's culture comes back even when the catch returns early or an exception escapes. A test should run the conversion under a comma culture, check that 2.5 stays 2.5, and check afterwards that the thread culture is unchanged.